In the displacement sensor's ExchangeSensorConfiguration, a redundant local alias of the lexicon parameter is used for some key lookups while the lexicon itself is used for others. Readers may wonder whether the two can differ. The method should refer to the lexicon one way throughout, with the same keys read and written as today, so saved configuration files stay compatible.

Today ExchangeSensorConfiguration copies its lexicon parameter into localLexicon and never touches it again except to read keys. The excitation source, internal excitation value, internal excitation frequency and excitation wire mode keys come from localLexicon. The RatiometricSensitivity key, and every ExchangeConfiguration call, go through lexicon. Both names hold the same reference, so the behaviour is already consistent, but the alias adds noise and suggests a difference that isn't there. I'll drop the local and read the keys straight from lexicon. I'm not renaming any keys or attributes. The existing comment warns that renaming a key breaks earlier files and that the voltage is stored under InternalExcitationValue, and that stays true.

This is purely cosmetic, in the same spirit as dropping redundant parentheses around the units arguments in the eddy current sensor. No behaviour changes, so there are no edge cases to handle. A test could still round-trip the displacement configuration, export then import, and confirm the InternalExcitationValue key still carries InternalExcitationVoltage.